Call sites across the controls pass a scattered set of wait-cursor values: Medium, Delayed, Async, Once, Default, CNT, CONTROLS_ONLY, ALLOW. The wait-cursor behaviour should be the same everywhere and expressed with one agreed value, so user actions behave predictably. Stale `using` directives that nothing needs should also go.

In this file, the condition-selection handler that builds `selectionList` and calls `ControlCommandProcessor.CalculateContext` passes `CoUseWaitCursorEnum.Medium` to its user-action wrapper. Elsewhere the same kind of wrapper gets Delayed, CONTROLS_ONLY or ALLOW. Control field defaults in other files use Async, Once or Default, and designer code uses Default or CNT. I treat `WhenCallback0` as the single value every site should use, so I switch this call to it. The other option would be to keep the per-site variety, which is what makes the behaviour hard to follow.

This is an edit to an argument and one `using` directive only. The lambda body and the selection logic stay as they are. Unless I make a `common.dummyviews` using is dead, so I drop it. Other files need the same substitution, and that includes designer-generated assignments.

I still need to check that `WhenCallback0` exists on the enum and that no site depends on the old distinctions. A test should confirm that selecting a condition still recomputes context and that the wait cursor shows and clears around the callback.